The status and recommendations text on the volume health screen goes stale. Volumes added after the view model is built never trigger a refresh when their settings change. Toggling IntelliWrite for new volumes does not update the recommendations either. Both cases should refresh immediately, so the advice shown matches the current configuration.

Today the constructor subscribes to _settingsManager.VolumeChange and then walks the existing VolumeHealthDetails, attaching a VolumeSettingsChanged handler that calls Refresh on the UI thread. The comment there admits the gap: any volume added to the collection later gets no handler, so its settings changes never refresh the view. Adding a collection-changed subscription here would be a local patch. I'd rather have SettingsManager attach the handler when it creates or adds a volume, so every volume is wired the same way no matter when it shows up. That means the other files change, and the comment here gets updated to say so. I still need to check that existing volumes don't end up with two handlers, one from here and one from SettingsManager.

Separately, the IsIntelliWriteOnNewVolumeEnabled setter writes Configuration.NewVolEnableIntelliwrite but only notifies its own property. StatusAndRecommendations probably depends on that setting, so it needs a notification too. Tests should pin down two things: flipping the flag raises a property-changed event for StatusAndRecommendations, and changing settings on a volume added after construction triggers Refresh.